Every clone-job list reply (command 27) restarts the splash window's timer1, even long after the splash has closed and the main window is running. A later list can therefore open the main window again. Only the first reply, while the splash is showing, should lead to the main window.

Today the command-27 case stores e.strEvent in getCloneDiskJob, sets LoadFalg to 2 and always calls timer1.Start(). The call is there because on the ProductType "2" path timer1 was never started, so the splash still needs a push to reach the main window. The event probably keeps arriving after the splash is hidden, though, whenever a new clone-job list is requested. Each time it restarts timer1, and its tick can open the main window again. I will still store the XML and raise LoadFalg on every reply, so the data stays current. I will only guard the restart with this.Visible, since hiding the splash is the clear sign that the hand-off is done. A separate one-shot flag would duplicate state that Visible already holds.

An edge case needs a look: if timer1 is already running while the splash shows, Start is harmless. I should also check what timer1's tick does, to confirm that it opens the main window and that nothing else depends on the restart afterward. The comment needs rewording to match. A test should raise command 27 once while the splash is visible and expect one main window. It should then hide the splash, raise the event again, and check that timer1 stays stopped and no second main window opens.